The high-score display code still carries awkward idioms. It builds a one-character separator by indexing into a string, turns numbers into text by concatenating onto an empty string, and ends a line with a doubled semicolon. This makes the code hard to read. It should be written in plain, idiomatic C# with the same behaviour.

In HighScore, the stored PlayerPrefs string under keyName is split with "|"[0]. That produces the char '|' indirectly, so I can pass the char literal directly with the same result. Each ScoreNum label's exSpriteFont text is built by parsing highScore[c - 1] with Convert.ToInt32 and then prefixing an empty string. That only exists to force a string conversion, and the line ends in a stray ";;". Calling ToString() on the parsed integer gives the same text more clearly. I keep the Convert.ToInt32 round trip, because it probably normalises stored values such as "00000000" to "0" for display. The fallback loop that fills zeros stays unchanged.

The same idioms appear in HighScoreLib, GameOver and GameController: the Split calls, empty-string concatenation for scores, the extra parentheses around the "ランキング" text, and the (float)0 delay. I fix them all together so the project stays consistent. Nothing in the behaviour should change. A quick check is that saved scores still load and show as before, including the case where no key exists yet.